Running the circuit-number tool can break or miss the shared parameter binding. Once the parameter name has been resolved in an earlier run, later runs (for example in another open document) never check that it is bound. When a binding is extended, any categories the user had already bound to that parameter are dropped. The binding should cover the tool's target categories every run, and keep what was already bound.

Today the binding work seems to happen only on the path that resolves the parameter name and stores it in `_resolvedParam` and `AssignCircuitExternalEventHandler.ParamName`. When a name is already cached, nothing calls `EnsureSharedParameter`. So a document opened after the first run, or one where the binding was edited, can lack the binding. I'll add an else branch: when `_resolvedParam` is non-empty, open a short "DRABEBEX Bind Circuit Number Param" transaction, call `EnsureSharedParameter(doc)` and commit. The early return inside `EnsureSharedParameter` means this costs almost nothing when every target category is already bound.

The second problem is in the rebind path. `newCatSet` holds only the target categories, and `ReInsert` puts it in place of the existing `InstanceBinding`, so categories bound by the user or another tool disappear. While looping over `existingIB.Categories` to gather IDs, I'll also insert each category into `newCatSet`, so the new binding is the union. I'll update the comment to match. A failed `ReInsert` is still swallowed and leaves the old binding alone. Tests should check that a binding with an extra non-target category keeps it after the run, and that a second run with a cached name still binds in a fresh document.